The game-flow tests need to check what the game prints to the console, for example the ad SDK's banner or interstitial messages when the menu loads. Today the shared test base has no simple way to capture that output around an action.

The GameTest base class only offers launch helpers that load the "Loading" scene and play it. The new game-loop tests want to assert that loading "Gameplay" writes lines such as "[heyzap] banner bottom" or "[heyzap] interstitial". The ad calls seem to report through Console output, so the simplest check is to catch stdout for the length of one action. I'll add a protected static Log(Action) helper. It saves Console.Out, swaps in a StringWriter, runs the action, and returns the captured text.

The old writer has to be put back in a finally block. If it isn't, an assertion or exception inside the action would leave every later test writing into a dead buffer. I'll add aliases for Action and Console rather than importing System, because UnityEngine is imported, and a bare Object name could then be ambiguous. Other tests should cover the interstitial threshold and removed-ads cases through this helper.